In the Edit Exercise form, the Use, Rest, Hold and Rate checkboxes do nothing to the fields they govern. Unchecked settings still leave their value and unit fields editable, and checking a box does not make its fields available. Each box should enable or disable its own fields. The state must be correct as soon as an exercise is opened, and it must keep tracking the box as the user toggles it. Editing the settings should also count as a change, so Cancel offers to save.

Today the form loads the exercise's text settings into the controls: sets, weight, rest, hold and the two rate values with their unit combos. The only checkbox handler in this file is CB_CheckedChanged, which just sets Changed. Nothing ties CBUse to EnUse and CmWeight, CBRest to EnRest and CmRest, CBHold to EnHold and CmHold, or CBRate to EnRate1, EnRate2 and CmRate. I'll add one small handler per box that sets Enabled on its fields from Checked. That is more readable than a table-driven single handler, since the groups differ in size.

The handlers get joined with AddHandler in the other partial file, which probably runs after loading. Setting Checked during load therefore won't fire them, so at the end of loading I call each handler once by hand with EventArgs.Empty. Otherwise a box loaded as checked would leave its fields in whatever state the designer gave them. The same wiring file also hooks the four boxes, the name fields, the combos' TextChanged and the NumericUpDowns' ValueChanged to CB_CheckedChanged, so edits set Changed. Because that happens after load, loading itself won't mark the form dirty.

Tests should open an exercise that has a weight and a rest. They should check that the weight and rest fields start enabled and the hold and rate fields start disabled, that toggling CBRest follows through to its fields, and that turning on hold and rate enables their fields and saves the entered values on OK. A further test should change EnSets and press Cancel, then assert that the save prompt appears and the new value is saved.